CsvParser.ParseFile hides every read failure. A missing, locked or unreadable file comes back as an empty list, or as a shorter one if reading fails partway. Callers cannot tell that apart from a file that really is empty or short. Read errors should reach the caller instead.

Right now ParseFile opens a StreamReader and reads while Peek is positive, parsing each line. An empty catch block swallows any exception from the open or the loop, so the caller gets whatever lines were read before the failure. A nonexistent file looks exactly like an empty CSV, and an I/O error halfway through silently truncates the data. I could return a status or null, but that changes the signature and every caller. Simply dropping the catch is simpler: the exception propagates naturally, and the existing finally still closes the reader whenever it was opened. The null or empty name guard stays as it is and still yields an empty list. The header comment needs to say that errors now reach the caller.

Callers that relied on the silent empty result need a look, since they will probably now see FileNotFoundException or IOException. The existing test asserting an empty result for no-such-file.csv has to change to assert that FileNotFoundException is thrown. The normal-read assertions should stay untouched.